The colony now gets gypsum and clay from the miner, but saving and loading a game only carries ore, water, food and methane. Gypsum and clay are lost or reset to zero on reload. Both stocks should survive a save and load and show up in the saved game's summary, just as ore does. Otherwise players lose materials they spent time digging.

The save test sets up a colony with stock, prints something, and checks the resource readout. It launches, reloads, and then asserts that UnitManager.resOre, resFoodTot, resWaterTot and resMeth come back with the expected values. Gypsum and clay now exist as UnitManager.resGypsum and resClay. levelGen writes them to PlayerPrefs under keys per level and reads them back, the same way it handles resOre. Nothing pins that round trip down yet, so a typo in a key name or a missing GetInt would go unnoticed. I'll extend the existing test rather than write a new one. It already builds a realistic colony and walks through save and reload.

I'll set resGypsum to 30 and resClay to 40 next to resOre. In the screen check I'll look for "30 kg" and "40 kg", matching the format used for "120 kg" of ore. After the reload I'll assert both values equal what was set. The numbers are distinct from each other and from ore's, so swapped keys would fail. The print step spends ore (220 down to 120) but probably not gypsum or clay. Whether the screen readout really lists gypsum and clay in kg still needs a look at the UI code. If it doesn't, the Contains checks will show that.